A view-model source file imports several namespaces (Plugin.Segmented.Model, BeltaFen.Core.Helpers, BeltaFen.Core.Contracts.Data, BeltaFen.Core.Contracts.Services.Storage) that it probably no longer needs. These stale imports clutter the file and may break the build. The file should import only what it actually uses.

The file opens with a long block of using directives. Four of them look like leftovers: the segmented-control model namespace, the general Helpers namespace, the data contracts namespace and the storage services namespace. The view-model code now probably leans on the Models, Services, Extensions and General contracts namespaces instead. Neighbouring view-model files are getting the same cleanup. If any of these four namespaces no longer resolves in the project, the directive alone is a compile error. Otherwise it is just noise that hides the real dependencies. I am dropping the directives rather than restoring packages or namespaces only to satisfy an import nobody uses.

The risk is that a type or extension method still used here lives in one of those namespaces. Helpers in particular could hold extension methods that are easy to miss when reading. So I need to confirm every identifier still resolves once the directives go, and that no call quietly binds to a different overload.

There is no runtime behaviour to test. The check is that the project builds cleanly after the change.